The system report view refreshes everything, including all of its charts and stats, whenever only the daily fragmentation log changes. It also rebuilds the log list on every general update. Each kind of update should refresh only what it affects, so the report stays responsive.

Right now both `Updated` and `FragmentationLogUpdated` on `SystemReportViewModel` are wired to `UpdateUI`. That one method re-provides chart data, such as the disk-accesses-saved series. It also calls `DailyFragmentationLogList.UpdateList` and `defragmentationStatsControl.UpdateUI`. So a log change redraws the charts and stats for nothing, and a general update rebuilds the log list even when the log hasn't moved. I'll split the log refresh into its own small handler that only calls `UpdateList` with `_viewModel.FragmentationLog`. `FragmentationLogUpdated` then subscribes to it, and the call comes out of `UpdateUI`.

The edge case is the first render. `Loaded` currently calls only `UpdateUI`, so it must now call both, or the log list starts out empty until the first log event arrives. Any test should cover two things. The list is filled on load. A log event updates the list without re-providing chart data.